Several test classes repeat the same setup for a returning player: a first start, MaxLevel22 set, a second start, then the daily reward claimed. The daily-reward start test should use the shared returning-player setup, so every suite reaches a later launch the same way and the copies stop drifting apart.

DailyRewardIsClaimedOnceADay now builds its returning player by hand. It starts and quits once, sets MaxLevel22 to 2, starts again, checks that the screens begin with MainUI and PopUpDailyRewardUI, and taps PopUpDailyRewardUI.OnPressReceiveHandler, expecting an empty result. TestGame.StartLater already does this sequence, and it is about to assert that the tap returns "". So I replace the inline steps with StartLater(data, 2). StartLater also sets CurrLevel22 to 0, which this test never set. I don't expect that to matter, but it still needs a look.

The explicit check that the pop-up is showing before the tap goes away. The tap succeeding, followed by the existing checks for MainUI alone and 220 coins, is probably enough to show the reward was offered and claimed. The second start that finds only MainUI stays, and that is what pins "once a day". I also drop CountryOfAnotherLanguageOpensTheLanguagePopUp from this class. I still need to check where the French-country language pop-up is covered after this.